The red-reversal dialog has four pickers: the settlement bill, its reversal, the VIP top-up bill and its reversal. Each opens a selection window and copies the chosen row into the two linked text boxes. After the user confirms or cancels, that window is closed but never released. Every pick leaves another undisposed form and its grid behind for as long as the dialog is open. Each selection window should be released as soon as it closes, whether the user confirmed or cancelled. The captions and the values filled into the boxes must stay exactly as they are.

Each of the four picker handlers works the same way. It adds its filters, including a different QueryType from 0 to 3, and calls Invoice.QueryRedBill to get a table. It then creates a SelectForm and sets FilterTable, FieldList and FieldCaptionList. If ShowDialog returns OK, it reads DataRowReturn and writes two columns into a pair of text boxes. After that the local fm variable simply goes out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed, so the form, its grid and its window handle wait for the finalizer, if they are ever collected. Picking repeatedly in one session piles these up.

The fix is to scope each SelectForm so it is disposed deterministically when the handler finishes with it. I could call fm.Dispose() after the if block. That misses the exception path, for example if ShowDialog or reading the row throws, and it is easy to forget in one of the four copies. A using block around the construction and all the form's use covers confirm, cancel and exceptions in the same way.

The four handlers are near copies, so folding them into one shared helper is tempting. But their field lists differ: two use SourceBillID and two use CancelBillID. Their captions differ, and the reversal-side pickers swap which column goes to which box. A helper would need several parameters and would shift more behaviour than this problem needs. I'll keep each handler's body as it is and only wrap it. The explanatory comments in the two reversal-side pickers, which say that validation happens only in btnOK_Click, stay in place next to the assignments.

On ordering, DataRowReturn has to be read while the form is still alive. The whole OK branch therefore goes inside the using block, and nothing touches fm after it. The row it returns probably belongs to the dt table the handler built and passed in as FilterTable, so the text assignments should not depend on the form's lifetime anyway. Keeping them inside the block avoids relying on that. The cancel path needs nothing extra, because leaving the block disposes the form either way. Nothing else in the file should need to change. The query setup before each picker stays the same, and so do the filled boxes.

The existing UI test drives all four pickers in sequence. It checks the visible column captions of the first picker and the four text box values after each pick. I'll extend it so the callback that chooses a row in each SelectForm also records that form instance. In the final step, after control returns to the reversal dialog, the test counts how many recorded pickers report IsDisposed, and it should assert that all four are. Checking only at the end could mask a form that is disposed late rather than on close. Still, by the time the last dialog callback runs, every earlier handler has returned, so all four must already be disposed.

The captions assertion and the four filled arrays stay unchanged, so the test also shows that the restructuring kept behaviour. The first picker still shows the 冲红核销单号 caption. The settlement pair still fills from C002 and C001, and the top-up pair still fills from V002 and V001.